When holes are removed from the drawers of the selected family in DrawerDetails, they are matched only by name. A hole with the same name at a different place or size is deleted too, and a matching hole with another name stays. Removal should match the hole's actual position and diameter.

Today, for each drawer whose drawerFamilyName equals ComboBoxEx3.Text, the RemoveAll predicate drops every cncHoles entry whose holeName equals the name of currentCNCHole, which is built from the current inputs. A name is only a label. Two holes can share one and sit in different places, so the user can lose holes they never meant to touch. A hole at the same spot under a different name is also missed. I'll compare holePosX, holePosY, holePosZ and holeDiameter against currentCNCHole instead and leave the name out. The family filter stays as it is, and I'll update the comment above it to say the match is by position and diameter.

The operator is VB's non-short-circuit And. It gives the right result here, but AndAlso would be more idiomatic. These fields are probably doubles, so exact equality depends on the values coming from the same parse. Tiny floating differences would keep a hole in place, and tolerance may need a look. The eval strings, such as holePosZEval, are not part of the comparison. A test should show that a same-named hole at another position survives, and that a hole with the same position and diameter but a different name is removed.